The tax enums in the shared tax module are referred to by several different naming schemes across the payment and receipt screens: "tt", "ts", "pts", "e" and "aetxt_"-style prefixes, and "Payable" in some places where "Sales" is used elsewhere. The same concept reads differently from form to form, which makes the code hard to search and easy to get wrong. The tax type, tax status and tax module values should be spelled one way everywhere, as plain Purchases/Sales and Exempt/NonTaxable/Taxable. What gets saved and what appears in the tax grid must not change.

This payments form touches the tax enums in three places. It builds a clTaxCodes object with PL_TaxType.ttPayable. It maps each tax detail line's Status to a label in the tax adjustment grid using PL_TaxStatus.tsExempt, tsNonTaxable and tsTaxable. It passes PL_TaxModule.tsVendorsAndPurchases and PL_TaxType.ttPayable as the @SQintModule and @SQintType parameters when it writes the tax header, and PL_TaxType.ttPayable as @SQintType when it writes each detail row. The module member carries a "ts" prefix even though it is not a status, which is unclear at best. One receipts form and the other payments form use yet other prefixes for the same ideas. Anyone reading across forms has to translate between them.

The enums in modTxFunctions are moving to one plain set of names: Purchases and Sales for both type and module, and Exempt, NonTaxable and Taxable for status. Every caller has to move with them, or the project will not build. In this file that means swapping the qualified member names and nothing else. The labels written into the grid ("Exempt", "Non Taxable", "Taxable") stay as they are, and so does the flow around the tax window. I am not keeping aliases for the old names. Leaving several spellings for one value would only preserve the confusion I am trying to remove. The compiler will flag any reference I miss.

The real risk is the data, not the names. @SQintModule and @SQintType are stored as integers, and the Status values read back from detail lines are compared against the enum. So Purchases must carry the same underlying value the old payable type and the old vendors-and-purchases module had. Likewise, Sales must match the old sales members, and each status member must keep its number. I still need to check the enum definitions to confirm the renamed members keep their explicit values. Otherwise tax rows already saved would no longer match new ones, and the Select Case would silently fall through and leave the grid's status column blank.

Beyond this file, the receipts forms and the other payments form need the same treatment, and those are already being brought in line. Anything else that references the old member names, such as reports or setup screens, still needs a look. A test should pin the integer values of PL_TaxType.Purchases, PL_TaxType.Sales, PL_TaxModule.Purchases, PL_TaxModule.Sales and the three status members to what was stored before. It should also check that each status maps to its expected grid label.